The EditWVG editor has several faults in loading and saving. When a client's records are loaded, loading stops at the first record that does not qualify, so later qualifying records for the same client never appear. If a save is refused because the current line fails validation, the Save and Abandon buttons stay disabled and the user is stuck. The entry total stored for the type counts only the rows written in that save, not every row kept. A changed date copied into the log history is not stored correctly. All four should behave properly.

In the load routine, after seeking oIvXopnKsh to cClient, the loop runs while LoadLoop() returns true and the file is not at EoF. The comment assumes that once LoadLoop fails, no later record belongs to this client. LoadLoop probably also rejects records of the same client for other reasons, so the first rejected record ends the scan early. What really marks the end of the client's block in an index ordered this way is a change in the client number. So I will make the loop condition compare FIELDGET(_oano) with nClientNo, and check LoadLoop() per record alongside the "GVWF" test on cTip. A rejected record is then skipped instead of ending the loop. I still need to confirm that the loop body always advances the record pointer, even for rejected records, or the loop could spin forever. I also need to check that nClientNo matches cClient's client at that point.

In the save routine, a failed PBLineDONE(true) returns false straight away. The Save and Abandon buttons are probably disabled earlier in the same routine, so this early exit leaves them off. Re-enabling oCCPBSAVE and oCCPBAbandon before returning fixes it. I should check the other early returns in the method for the same gap.

nSaved is stored as the entry total for the type, yet it only goes up inside the branch for new or changed rows in the user's own branch. Unchanged rows and rows from other branches are still in the grid but are not counted, so the total shrinks after a partial edit. I will move the increment into the outer else, so every kept row counts. lHadDeletions stays in the write branch, since it only controls renewing the parent window.

In the log-history update, the test already compares the grid's _bdate with _f17date as raw values. The write, though, casts the value to string and runs it through RT.CToD. If _bdate already holds a date, that cast or parse is wrong. Writing the value as-is matches the comparison.

Tests should cover a client whose records include a rejected one between qualifying ones, with all qualifying ones loading. Failing validation should leave both buttons enabled. The stored total should equal the number of non-deleted grid rows. A changed date should arrive in _f17date unaltered.